Test runs of the player today reach whatever server the program is configured with on this machine, which can mean a live network or a different result from one machine to the next. Each test start needs a controlled server setting, defaulting to an address where nothing answers, with tests able to pick a different one.

The Lab class simulates one fresh start of the player. It re-runs every type initializer in the assembly that holds control. It gives PlayerPrefs a temp file of its own unless one is passed in, and it captures console output. It does nothing about which server the program talks to. So any code that reads a server setting from the environment probably picks up whatever the machine or an earlier test left there. Tests then depend on outside state and may make real requests. I still need to check where the program reads LAB_SERVER and when it reads it.

I'll add an optional server parameter next to prefs and set LAB_SERVER before the type initializers run, so any static that captures it at startup sees the test's value. The default is 127.0.0.1 port 9, where nothing should listen, so requests fail fast and locally. A test that needs a stub server can pass its own address. Tests already run one at a time, so setting a process-wide variable is acceptable. Passing null clears the variable, which gives a test a way to check the unset case. A test should confirm that a default Lab exposes the port-9 address to the program and that a given address is used instead.